The cascade settings loader in this MonoBehaviour is hard to read because of its vague names. The static handle to the Android activity is called `jo`. Temporaries in the JSON parsing are `obj_list`, `itemJSON2` and a one-use `method`. The instantiated gift prefab is `go1`, which sits next to a separate `go`. Anyone maintaining the ad/reward bridge or the login-gift popup has to trace each name to learn what it holds. I want these renamed to say what they are. Behaviour, the Java method calls, JSON keys and the public API should stay exactly as they are.

The class keeps a static `AndroidJavaObject jo`, taken from `UnityPlayer.currentActivity`, and uses it for every call into the Android side: `SetReardListener`, `ShowVideo`, `ShowLoginGift` and `isBlack`. The name `jo` only says "Java object" and gives no hint that it is the current activity. The JSON parsing appears twice, in two nearly identical blocks. Each block reads `method` into a throwaway `object` before parsing it into `methodType`. It then loops over an `obj_list` of `itemJSON2` entries to collect upper-cased `_id` values into `adnetworks`. In `ShowGift`, the prefab instance is `go1` and its "Con" child is `go`, so it is easy to mix up which one gets destroyed and which one gets returned.

Nothing is broken. The problem is readability. I'll rename `jo` to `currentActivity`, matching the static field it is read from. I'll rename `obj_list` to `cascade`, matching its JSON key, and `itemJSON2` to `networkJSON`, since each entry describes one ad network. I'll inline the `method` temporary into `int.Parse(itemJSON["method"].ToString())`. Finally, `go1` becomes `giftPopup`, because it is the root that the close and claim handlers destroy.

I'm leaving `go` alone. It is the value `ShowGift` returns and is used heavily for `Find` calls. Renaming it would touch many more lines, and the new `giftPopup` name already tells the two apart. I'm also not merging the two duplicated parsing blocks into a shared helper, even though the duplication invites it. That is a structural change, and I want this pass limited to names so it can be checked by eye. For the same reason, the misspelled Java method name `SetReardListener` stays as it is. It is a string that must match the Android plugin, and changing it would break the bridge. The same goes for the JSON keys `method`, `cascade`, `_id` and `location`.

Every use of `jo` has to change together: the declaration, the assignment, the listener call, `ShowAd`, the guard and the `isBlack` call in `ShowGift`, and the static `isBlack()`. There is one catch. `ShowGift` already has a local `var isBlack` and the class has a static method `isBlack()`. The rename doesn't affect either, but I should make sure `currentActivity` collides with no other member or local. It probably doesn't.

Edge cases don't change. If `jo` is null because initialisation went down the non-Android branch, calls on `currentActivity` will fail just as before. Inlining `method` keeps the same exception if the key is missing or not numeric. The field is private static, so nothing outside the class should reference `jo`, but a quick project search is worth doing in case anything reflects on it.

To check the change, I'd confirm it compiles and that parsing a sample cascade JSON still fills `adnetworks` with the same upper-cased ids in the same order and sets `methodType` the same way. On a device, the gift popup should still appear, and both close and claim should destroy the whole popup rather than just the "Con" child.